The hospital has no idea which floor the player is viewing or which side the map is seen from. Building mode needs both to place and move objects correctly on a rotated view of any floor, and to work out where the pointer is.

Right now the saved state holds the clock and the current shift, but nothing about the viewing side. The hospital keeps its floors, departments and characters, but the only way to reach a floor is GetGroundFloor, which always returns m_floors[0]. The new camera helpers have to convert between screen tiles and map tiles, and the map editor has to place objects. Both need the width and height of the floor being viewed and the rotation to apply. They should read these from the hospital and not keep their own copies.

I'm putting m_rotation into the saved state so the view direction is saved with the game. It defaults to NE, which shows the map as stored, so the conversions are the identity until someone turns the view. I'm putting the floor index on the Hospital itself, with GetCurrentFloor indexing m_floors, and it starts at 0. GetCurrentFloor does no bounds check, so whatever sets the index has to keep it inside the floor list. Tests should check that a fresh game returns the ground floor and reports NE. They should also check that the rotate and inverse-rotate conversions round-trip on a non-square floor.